The world tests, like the surface, AI and multiplayer test classes, each carry their own copies of the same small helpers. Each has its own "control whose text is exactly this" lookup, its own drag of a shape from the Shapes panel into the world, and its own 20-second loop that runs frames and sleeps until a background request finishes. The copies have drifted in name, sleep interval and how they step frames. I want the world tests to use one shared set of helpers from the common test base, so every test class finds controls, places shapes and waits the same way, and a fix lands in one place.

WorldJobTests currently defines `Exactly`, which returns the first displayed control whose text equals the string. It also defines `Until`, which calls `Player.Frames(1)` in a loop with a 2 ms `Thread.Sleep` until the condition holds or 20 seconds pass, then asserts with the sandbox status in the message. The build test drags each shape by taking `Shown(shape).Rect` and calling `Player.Drag` from its centre. SurfaceJobTests has the same lookup under the name `Exact`, plus `Press`, `At`, and the same drag. The multiplayer tests have a `FramesUntil` that steps `Engine.Frame()` with a 1 ms sleep, and the AI tests have a `WaitFor` loop with a 5 ms sleep. That is three timing loops with three different sleeps, and two names for one lookup.

The shared `GameTest` base now gains `Exact` (with an optional control kind), `Press`, `Tap`, `At`, `DragIn`, `OpenAdmin` and `PngSize`. I'll switch this class over to them. `Exactly(...)` becomes `Exact(...)`. `Player.Click(Exactly(...))` becomes `Press(...)`. The two-line drag becomes `DragIn(shape, 900 + i * 150, 600)`, with the same target points as before. I'll ignore the piece `DragIn` returns, because the test looks at `Sandbox.Pieces` later anyway. For waiting, the other classes now call a `FramesUntil` that returns a bool, so `Until` can shrink to asserting that result with the same status message. I still need to check where that shared `FramesUntil` lives and what deadline and frame stepping it uses. The sign-in and Explore steps depend on real web and background work getting wall-clock time, so a shorter timeout or a loop with no sleep could make them flaky.

I am keeping `Until` as a one-line wrapper rather than replacing its calls with bare assertions. Its failure message carries `Sandbox.Status`, which is the most useful clue when a cloud request hangs. Putting `Assert.True(FramesUntil(...))` inline at each call would lose that message or force me to repeat it. I am not moving `Ground` or `Until` into the base, because they are specific to this class.

There are a few edge cases. `Exact` uses `First`, so it throws when nothing matches. The bare `Exact("Sky Castle")` call still works as a presence check, just as `Exactly` did. `Press` does not assert the result of `Player.Click`, and neither did the old code, so a missing control still fails at the lookup, not silently. The base's `Exact` defaults `kind` to null, so the match is still on text alone. Once `Until` no longer sleeps, `System.Threading` is no longer used and its import goes. `System` stays because `Func` still needs it.

No new test is needed. The existing world tests are the check: they must behave the same. That means the three coloured pieces reopen with the same colours, Explore lists "Sky Castle", the cloud sign-up shows "Signed in as rex" and joins City World with 21 pieces, and a bad password shows "Invalid username or password." A timeout should still fail with the status in the message.